Many UI test classes repeat the same few lines to open a screen from the main menu: showing the main window, looking up the menu row for a kinocd, calling StartKino, and fetching the docked form. This duplication makes tests noisy and brittle to change. Consolidate it into one shared helper.

Today the Open helper in this proof-list test builds a FormCallemexMain and shows it. It queries MenuMaster.GetMenu with kengengrp "1" and takes the first row whose kinocd matches. It invokes the private StartKino on the _menuDlg field, then takes the single FormProofList among dockPanel2.Documents. The same sequence is copied, nearly word for word, into the order-entry and batch-screen tests, and twice inline inside test methods. Any change to how a screen is opened would have to be made in every copy.

I'll put a generic OpenMenu<T> constrained to Form in the shared test helper class that already holds Field and Call. It returns the main window and the typed form as a tuple. That class then needs System.Data and CALLEMEX imports. Each local Open keeps its own return shape, since callers pull different fields such as _ploofList, _denpyoNyuryoku or _ikkatsuShori, and only the shared opening part is replaced. Behaviour stays the same: First still throws for an unknown kinocd, and Single still throws if the form isn't docked exactly once. The existing tests are the check that nothing regresses.